When one step appears as several ChildSteps in a sequential execution unit, only the first ChildStep's settings take effect. Every time the step asks the engine for its step info, it gets the first matching row, so the StepName of each later ChildStep never runs. The engine can also go on and read step states before the sequential run of the unit has finished. Each ChildStep occurrence should run with its own row, in order, and the unit should count as done only after all of them have completed.

Today `GetStepInfo` takes the key (exec unit << 32 | step no) and runs a `Select` on `m_SolnDataSet.ChildStep` for that unit and step number. It returns `arrRows[0]`. A step bound several times in one sequential unit therefore always sees its first ChildStep row. Its later occurrences repeat the first StepName. I want `GetStepInfo` to return the row that was bound most recently. The binding code already builds `lStepKey` and holds `drChildStep` just before it calls `PutStepInfoKey`. I will record the row there in a map keyed by `lStepKey`, and `GetStepInfo` will become a lookup in that map. The sequential run happens on a pool thread while the step reads from its own side, so the map is a `Hashtable.Synchronized`. I am not re-running the `Select` with extra filters because the key does not say which occurrence is current, and the binding code does know that.

The second problem is ordering. The sequential path is queued through `ThreadPool.QueueUserWorkItem`, and the calling thread goes straight into `WaitForSteps`. A step with several ChildSteps signals its own event after each one, so the wait can be satisfied after the first occurrence while the pool thread is still running the rest. I will add a `ManualResetEvent` that starts set, so units that are not sequential never block. It is reset just before the work item is queued. A wrapper around `RunExecUnitSeq` sets it in a `finally`, so an exception cannot leave the waiter hanging. The waiting code then blocks on this event before it loops over `arrStates`.

A test should pin down two things. A step listed twice in a sequential unit must run both StepNames, in order. The step states must not be read until the last of those occurrences has finished. It should also confirm that a unit that is not sequential still returns without waiting.